The in-game statistics view names its fields in a misleading way. The field that holds this object's Radar is called `addRadar_`, as if it were an extra radar. The GameMenus lookup in the money check is stored in a local called `IfWin`, which reads like a boolean condition. Anyone reading the zombie, car and lap code paths has to stop and work out what these names refer to. I want these names to say plainly what they hold, so the file is easier to follow. Nothing the player sees should change.

Today the script caches two components in Start-time setup: `pHealth_` from `GetComponent<PlayerHealth>()` and `addRadar_` from `GetComponent<Radar>()`. Almost every check method goes back through `addRadar_` to fetch its text objects: the initial lookup, ZombieCheck_, CarCheck_, LapsCheck_, and the refresh blocks that re-fetch `zombieField`, `carField` and `lapField` before applying textures. The "add" prefix suggests an additional or optional radar, but it is just the Radar on this GameObject. In MoneyCheck_, the GameMenus component is held in a local named `IfWin`. That name looks like a flag, yet the code calls methods on it, `GetObjectForTextWinMoney`, twice.

I'm doing a straight rename. `addRadar_` becomes `radar_`, which matches the `pHealth_` style of naming the cached component after its type with a trailing underscore. `IfWin` becomes `gameMenus`, the camel-cased type name, because that is what the local holds. I considered renaming the accessor methods too, such as `GetObjectForTextZ`. They belong to Radar and PlayerHealth, though, and renaming them would spread the work into other scripts for little gain. I'm keeping this focused on names that live in this file. Renames of the same kind are going in alongside elsewhere: a colour variable in the garage statistics view, and a per-menu offset array in GameMenus that actually holds heights.

Behaviour must stay identical. Every call keeps its receiver and arguments; only the identifier changes. The `initialized` logic, the null checks and the texture applications all stay as they are. The existing comment in MoneyCheck_ says GameMenus must sit on the same object, otherwise the reference is null and the call throws. That comment names the local, so I'll update its wording to `gameMenus` and keep the statement otherwise as is. The comment about only `carField` being compared to null in the initial check doesn't mention the renamed field, so it needs no edit.

The one real risk in Unity is serialization. `addRadar_` is declared private, and I don't see a `[SerializeField]` attribute on it. It is filled from `GetComponent` at runtime rather than assigned in the inspector, so renaming it should not drop any scene or prefab data. Still, I'll check the prefab and scene assets for any stored value under the old name before assuming that. Because the field is private, no other script can reference it directly. `IfWin` is a method-local, so its rename cannot leak outside MoneyCheck_.

I have to catch every occurrence. That means the declaration, the assignment in the setup block, the three lookups in the initial-setup branch, and the re-fetches inside each refresh block. It also means the standalone calls at the top of ZombieCheck_, CarCheck_ and LapsCheck_, plus both uses in MoneyCheck_. If one is missed, the compiler will flag it, since the old identifier will no longer exist. A project-wide search for `addRadar_` and `IfWin` afterwards confirms nothing stale remains in comments either.

There is no new behaviour to test. What matters is that the project compiles cleanly. Then, in a play session, the zombie, car, lap and win-money boards should still update exactly as before. If there are existing play-mode tests that drive these checks, they should pass unchanged. A quick manual run that kills a zombie, hits a car and completes a lap covers the paths that touch the renamed field.